Across the app's source files, including a PreventiveMaintenance view, `using` directives have piled up. Many are duplicated or no longer used, and this one file even imports the same namespaces both at file level and inside the namespace block. The wanted outcome is clean import lists that still compile, so the files read clearly and IDE warnings go away.

This view file declares `using` directives twice. At the top it pulls in MR.Gestures and several Rg.Plugins.Popup namespaces: Animations, Enums, Extensions and Services. Inside `namespace FMApp.PreventiveMaintenance.Views` it repeats that whole set and also adds FM.Common. The class probably only needs Rg.Plugins.Popup.Pages for its popup base type, plus Xamarin.Forms, FM.Common.Caching and the Common helpers. The gesture and popup-service namespaces look like leftovers from copy-paste. I drop the unused ones and keep those still in use, both inside and outside the namespace. I am not reorganizing where the imports live, so the change stays small and low-risk.

The same cleanup runs through the other view models and views. Removing an import can break name resolution if an extension method or type was only reachable through it. The Popup.Extensions and Common.Extensions namespaces need a careful look for this. So the real check is that the whole solution still builds for every platform head, and that XAML-bound types still resolve. No behavior should change.